The converter that turns a BroadcastTemplatePosition into its one-line summary (week day, week, month, month day) uses local variable names that do not match what they hold. Names like "monthOfWeekName" hold the day-of-month label, and "dayOfWeekNumber" holds the week label. This misleads anyone reading or changing the code. The names should say what each value holds. The displayed text must stay exactly as it is now.

The Convert method looks up four labels from static lists on BroadcastTemplateEditorViewModel. It uses the position's WeekDayView, WeekView, MonthNumView and MonthDayView as indexes. Each label is paired with its resource prefix and the four are joined with ", " through a StringBuilder. The logic is fine. The problem is the local names. "dayOfWeek" is tolerable, but "dayOfWeekNumber" comes from BroadcastDayWeekNameList, "monthOfWeekNumber" from BroadcastDayMonthNumNameList, and "monthOfWeekName" from BroadcastDayDayList. The last two suggest a "month of week", which means nothing. Someone maintaining this could easily pair the wrong label with the wrong resource string.

I will rename the locals to follow the list and resource names: weekDayName, weekName, monthName and monthDayName. That way each one lines up with str_BroadcastDay_WeekDay, _Week, _Month and _MonthDay. I'm not restructuring the method, for example moving to string.Format or an interpolated string. That is not needed and could alter spacing or the separators, which isn't what is asked for. The lookups, the order, the separators and the ConvertBack path all stay the same. Only the identifiers change.

Since this is purely a rename inside one method, there are no edge cases to handle. The early return of string.Empty for non-position values stays as it is. A test, if one exists or is added, should pin down the exact output string for a known position, to confirm nothing moved. Other files in this change probably apply similar naming cleanups, and I should check them for consistency.